The ad-user, share-URL and unsynced-click code in PlayerDataManager is buried under layers of type checks, null checks and try-parse branches, so the expected shape of the server replies and of the saved "id:clicks;id:clicks" string is hard to see. I want these routines to read straightforwardly, stating plainly what they expect from the server and from PlayerPrefs. The same tidy-up is happening across the project's other server-reading and helper code, and this file should match that style.

Right now the ad-user loop walks the reply as plain objects, casts each one with as, and skips entries that are null or lack user_fb_id. The share-URL fetch checks that the list is non-empty and that the first element is a dictionary. SetLocalClickResults iterates adsUserList by index. ReadLocalClicks clears localUnsyncedADsData, returns early on an empty saved string, and try-parses each click count. The intent is to write each of these as directly as the data format allows, with a typed foreach over the reply, a direct index into data[0], a foreach over adsUserList, and a single Split chain with int.Parse.

This comes with real behavior shifts that I want to be clear about. A typed foreach over an IList casts explicitly, so a non-dictionary element throws instead of being skipped. A null element, or one whose user_fb_id is null, fails on the lookup or the ToString. An empty but non-null share-URL reply throws on data[0]. In ReadLocalClicks an empty saved string splits into one empty entry, which the parts.Length == 2 check still drops. But a malformed count now throws from int.Parse. Without the Clear, a second call appends duplicates. So I need to check every caller of ReadLocalClicks to see whether it can run more than once. Switching SetLocalClickResults to foreach is only sound if nothing in the loop body changes adsUserList. The visible branches only touch localUnsyncedADsData, but the rest of that body still needs a look.

Tests should cover a well-formed ads list, a share-URL reply, and a prefs string such as "a:2;b:0" parsing into the expected entries. They should also cover an empty prefs string, which should give no entries. I also want tests that document what happens on an empty server list, on a malformed click count, and on calling ReadLocalClicks twice. That way the effect of dropping the guards is visible rather than silent.